When the portal replies to a tendering message, its external identifier is not stored if the item's ExternalIdentifier already holds the message ID that was used for the lookup. The item stays keyed to our message ID instead of the portal's real identifier. Store the portal's identifier in that case, but never overwrite an identifier the portal itself returned.

Today, when Input.FaultCode is empty, platformExternalItem.ExternalIdentifier is set only if it is empty. But the item can already hold Input.MessageID.ToString() as a placeholder, which is probably how it is found when the reply comes back. In that case the portal's externalIdentifier is thrown away and the placeholder stays for good, so later exchanges likely use the wrong key.

I keep the rule that a portal-issued identifier is never replaced, and add one case where replacing is allowed: the stored value equals Input.MessageID.ToString(). Always overwriting would be simpler, but it would undo the guarantee the comment describes, so I only widen the existing condition and reword the comment to match. The string comparison assumes the placeholder is stored in MessageID's default ToString form, which still needs a check. The empty-externalIdentifier guard stays. Tests should cover four cases: an empty field is filled, a message-ID placeholder is replaced, a different existing identifier is kept, and an empty returned identifier changes nothing.